The paywall tests leave gaps and carry leftovers. The Facebook invite test calls the invite API directly, so it never checks that the paywall's own Invite button works. The sale-alert test writes a debug log into a fixed temporary folder, and its timer check is tied to one exact hour boundary. There is no coverage for the "paywall" app link and its Download button, for the "call" server message, or for a real player run that opens the HTML paywall from the map and the native paywall from the test button. Tests should cover these flows end to end.

The setup already resets paywall info, AB tests and the paid flag before each test, but it does not reset NativeTools.isBusy. That flag is static. A test that opens a web view or a native dialog can probably leave it set, and a later test then finds the native layer "busy" and silently does nothing. Now that several tests will drive web-view pages, I reset isBusy to false next to AndroidInAppPurchaseManager.Paid. That way each test starts from the same state no matter what ran before it.

The Facebook test currently logs in, holds gate number 4, and calls FacebookWrapper.Instance.SendInvites(false, null) itself. That proves the wrapper cancels the pending login callback, but not that a user can get there. The real path is the paywall: SceneLoader.Instance.LoadPaywall(PaywallSourceType.Facebook), wait a couple of frames, then click WebViewPage/Invite. I assert the click succeeds so that a missing button fails loudly and does not pass vacuously. The existing check that loggedIn stays false then still holds. The test name changes to say the invite comes from the paywall.

The sale test has a leftover File.WriteAllLines to a fixed /tmp path, which is debug output and fails on machines without that folder, so it goes. The timer check used StartsWith("00:59:") with the sale ending an hour out. That sits right on the hour boundary, so it probably depends on how the countdown rounds and on how long the test takes. I move the end to now + 3000 and match ^00:(49|50):\d\d$, which accepts either side of the minute edge and still pins the format. A full regex is better than a looser StartsWith because it also rejects stray suffixes.

There are three new flows to cover. First, AppServer.ProcessLink("app://paywall") should open the download-type paywall: I check the api.init log line carries "type":"download". Clicking WebViewPage/Download should log an OpenURL to the store page and remove WebViewPage. Second, a server message of type "call" with a phonecall link, shown through TryShowMessageFromServer, should put the number on CallAlert/Tablet/Number and show no Ok button. Closing it should leave no modal open. Third, a Player run drives the map itself.

That Player test needs care. The HTML paywall is only unpacked on an update launch, so I run once to create the data folder. Then I rewrite the stored Version in PlayerPrefs.json to an older value before the second run. The script clicks the progress-bar button, closes the web view, clicks the test app-server button and dumps, then closes PaywallABC and dumps again. I assert several things from the output: the index.html path and the download type appear, HideWebView was called, PaywallABC appears exactly once (not stacked twice), the yellow year button is built, and there are no exceptions. The string replace on the version is fragile if the prefs format changes, so it is worth checking that the stored value really reads "s:1.0.0".

The other test files are moving to real Player runs and to a shared setup in the same spirit, so these tests fit that pattern. They should pin behaviour the user sees: buttons, modal text, logged URLs. They should not pin internal calls, and they should stay stable across timing and test order.